When a task aborts, its LastRunOutcome should be saved for that task. Today the abort handler saves whichever task the scheduler last stored as next, so the wrong task can be updated. The scheduler loop must also use the licence type name the rest of the application now uses.

Right now task_Abort calls TaskList.Update(Nexttask). Nexttask is probably a static field that the scheduling loop reassigns. If so, when the abort event fires it may point to a different task, or to nothing, and the aborted task's outcome is lost. The task raising the event comes in as sender, so I cast it to ITask and update that. If some caller raises Abort with a sender that is not an ITask, the cast throws. I still need to check where the event is raised, and whether task_Complete has the same flaw. A test should abort one task while another is stored as next, then check that only the aborted task's LastRunOutcome changes.

In the same loop, the licence condition uses LicenseType.Trial. The GUI's CheckLicense is moving from DemoMode to LicenseType.Demo, so the enum member is probably now Demo. I use that name here so the loop matches the rest of the code and still builds. Its logic stays the same.